The wall's troop-station list always comes up empty, even though the city trains magicians (army kind 205), which are one of the wall kinds. Players need to see the magicians there and be able to put them on the wall and take them back.

The station list in CityDefenceView is meant to show the wall kinds, the entries of ArmyDatabase.wallArmys whose type digit is 2 or 5. The test fixture's city holds none of them, so WallTests asserts the ArmyScroll/Grid has zero children. That assertion only proves the list is empty. It never checks that a real wall troop shows up or can be stationed. I'm giving the city magicians (205) through the other changes, so the expectation becomes exactly one row. The comment also needs to say which kind it is.

Counting rows only pins the list's size. The new test in LanguageAndWallTests does the real work. It checks the row label before and after saving ("0 on the wall" with the full idle count, then "150 on the wall" with the idle count minus 150). It checks that the view closes and the wall comes back on its first tab. It checks that Lab_Num reads station/2,000, that the server's wall_soldiers sum returns to 0 after taking the troops back, and that no engine exceptions appear.